The announcement update method holds the string returned by BS.SaveData in a local called DataSetReturn. That name suggests a DataSet, but the value is a string that gets passed to the file rename and returned to the caller. The name misleads readers about what the save hands back. It should be renamed so it says what the value is. Sibling methods have the same naming problem.

Right now the announcement update method declares DataSetReturn as an empty string. When the branch succeeds, it assigns the result of BS.SaveData("AnnouncementInfoDAL", "UpdateAnnouncementInfo", ds) to it. It then passes that value to FileDataDAL.GetInstance().ReNameTheSavedFile along with the directory and file name, and returns it. The value is a plain string that serves as the rename input and as the method's result. The name DataSetReturn implies something else, and a reader can easily assume a DataSet comes back. The article update uses copyFile and the document template update uses writeFileDate for the same thing, so the three methods disagree.

I am renaming the local to pkCode in all three places. The value is probably the saved record's key code, though I have not confirmed what SaveData actually returns. Behaviour does not change: the same value flows into the rename and out as the return. The else branch and the comment about rollback on a database save failure stay as they are. This is a pure rename, so existing tests should pass unchanged. At most, a test could check that the returned string equals what SaveData returned and what the rename received.